The serial "stop streamer" command still assigns `UserAction.Disabled` to each streamer's settings. The start, list and recorder commands are moving to the Start/Stop vocabulary of `UserAction`. The stop command needs to follow so it uses the same meaning as the rest of the device code. Stopping an RTSP, RTP, MPEG2-TS, SRT, HLS or RTMP streamer by GUID should then still work.

Right now the stop-streamer command walks the modules and checks each one against the six streamer settings types: RTSP, RTP, MPEG2TS, SRT, HLS and RTMP. On the first type that matches, it sets `Settings.UserAction = UserAction.Disabled` and marks the command handled. The companion files already write `UserAction.Start`, where they used `Enabled` before. The listing code now prints "Enabled" only when the action equals `Start`. If this file keeps writing `Disabled`, it drifts from that vocabulary. It may also stop compiling if `Disabled` no longer exists on `UserAction`, which still needs a look. The straightforward fix is to assign `UserAction.Stop` in each of the six branches.

I am not touching the type-dispatch chain or the `handled` flag. The comment about stopping after the first recognised module also stays as it is. Collapsing the repeated branches would be a separate refactor. The recorder stop command already has the same `Stop` substitution. I should check other code that reads `UserAction` for leftover `Enabled`/`Disabled` comparisons. A test should stop each streamer kind by its GUID and assert that `Settings.UserAction` becomes `Stop` and the command reports handled. A listing afterwards should then show that streamer as Disabled.